Setting up an image-list column in the sheet is more work than it should be. A user wants a column whose values show as images from an ImageList, sort and filter by their relation, and group by the relation's group id. Today each of those strategies has to be built by hand from the same ImageListRelations and wired up one at a time. That is repetitive and easy to get out of step. What is wanted is one ready-made type template that does all of this from just the ImageList and the relations, and works wherever the sheet accepts an ITypeTemplate.

Right now this file holds only the data side of image-list columns. ImageListRelation is a record of a reference, image index, description, group id and group name. Its three-argument constructor reuses the image index as the group id and the description as the group name. ImageListRelations is an ArrayList-backed collection with a reference indexer, GetPosition (which returns -1 when there is no match), and Add, Insert and Remove overloads. GetItem and GetPosition compare by calling Equals on the stored Reference. So a relation whose Reference is null throws during lookup. I am not changing that behaviour here.

What is missing is the piece that plugs these relations into the sheet's column machinery. A caller has to create the filter/sort, output and group strategies separately and hand each one the same relations object. I want one class that does this, ImageListTypeTemplate, and the file's name fits that class better than it fits the relation types. So I am moving ImageListRelation and ImageListRelations, with their content unchanged, into a file of their own. This file then holds only the template. The namespace stays Pelranix.Components.Sheet, so existing users of the relation classes should still compile. I still need to check the project file so the new file is included and the old contents are not compiled twice.

The template takes an ImageList and an ImageListRelations. It builds an ImageListFilterSortMethod, an ImageListOutputMethod and an ImageListGroupMethod from them. One filter/sort object serves both as the IComparer for sorting and as the IFilterMethod. I could keep two separate instances, but that would split state that ought to agree. If the comparer and the filter read the relations in the same way, one object keeps them consistent. I should confirm that this type really implements both IComparer and IFilterMethod before I rely on that.

I implement the ITypeTemplate members explicitly. I also expose public properties with the concrete types, so callers who want to tune a strategy can reach it without casting. The interface properties return the interface types and the public ones return the image-list classes. That is why the explicit form is needed: otherwise the names would clash.

InputMethod returns null, because there is no in-place editor for picking an image yet. This is the edge case that matters most. Any code in the sheet that reads a template's InputMethod probably needs to handle null, either by treating the column as read-only or by skipping the editor. I will look at the callers instead of assuming they already do. I will also leave a comment on the property so the null is clearly on purpose. The template keeps the relations object by reference through its strategies. So relations added or removed after construction should show up in output, sorting and grouping, if those strategies do not copy the list.

For tests, I want to pin down a few things. First, the object returned as SortMethod through the interface is the same instance returned as FilterMethod, and the same as the public FilterSortMethod. Second, OutputMethod and GroupMethod through the interface match the public properties. Third, InputMethod is null. Separately, a regression check on the moved relation classes should confirm three things: the three-argument Add still fills group and group name from image and description, GetPosition still gives -1 for an unknown reference, and the indexer still returns the first match when references are duplicated.